The end-of-game inspector shows the wrong mood. He dances when a route is failed and sits sad when it is won. Winning should trigger the happy dance and losing the sad idle, so the end screen reads correctly. The scene test setup needs to support checking this.

In the game-end logic, the won branch calls SadIdle and the failed branch calls HappyDance, and a comment there admits the pairing is inverted. The fix is to swap the two calls. The scene-test helper's comment describing the end-panel figures repeats the inverted pairing, so I correct that comment too. I want a test that pins the behaviour down: after a won route ends, the EndInspector's Animator should be in the HappyDance state.

The Figure helper in the test scene currently adds a bare Animator and sets it on ControllerAnimations. Nothing on that animator knows about the clips, so a state check would probably have nothing meaningful to assert against. I register transitions for HappyDance and SadIdle on the animator before handing it to the controller. Then calling either method should land on a state whose short name hash I can compare. The won-route test waits briefly after the end panel appears and checks that the current state's shortNameHash equals StringToHash("HappyDance").